The test harness that assembles the game's first scene still leaves large parts of the game unplayable. Starting a level needs the player and raw-item prefabs. The store has no product catalog, so no prices show. The recipe, coin offer, combo shop, daily challenge, cuisine cards, market, settings and tutorial screens lack the specific widgets, products and hidden start states their handlers expect. Food items have no pictures either. The scene should be filled in as the real one is, so that tests for the shops, menus and kitchen can drive these screens through the handlers a tap calls.

Right now the first-scene builder creates the background, sets the level controller's unlock levels, star maximums and gem costs, wires the info popup and a few HUD and result-screen details, and then relies on Engine.FillUnsetFields to fill everything else generically. That is enough for the home screen and level select. It breaks down wherever a handler needs a particular component type, an array of a particular length, a particular parent, or an object that starts hidden. The level controller also has no player or raw-item prefab to instantiate. meIAPData.allProduct is empty, so any price lookup fails. LoadCuisine overwrites the food, combo and raw item lists from JSON, but that data names no textures, so item art is null wherever code reads it.

The prefabs need care. The level controller instantiates the player and raw items, so I load them through Resources.Load under a "Prefabs/" folder and do not build them as scene objects. A scene object would sit in the scene before any level starts, and FindObjectOfType lookups would find it. Resources.Load probably returns the same asset each time, so I add a component only if it is missing, to keep repeated test runs from stacking duplicates. The player gets its two hand plates and the hands-full sign as children. The container's plate fields point at their mePlayerPlate components.

For the store I overwrite allProduct from a Products text asset, the way the shop's inspector list would hold it. The product ids the special offer, the supplies popup, the three coin offer cards and the starter pack card use must match entries in that catalog, or prices and rewards come up empty. The coin offer cards, combo card, recipe popup rows, feedback labels, settings toggles and market cards each need their own part object of the right component, because FillUnsetFields cannot know these counts. That means three coin cards, two order rows with seven process images and six icons per step row, six feedback labels, and 11 appliance, 10 food, 4 decor and 3 recommended market cards. The daily challenge gets a master task list of eight tasks in three rarity tiers, with rewards of 50, 100 and 200 coins, plus its refresh hour and rarity shares.

Several popups are active by default once created, and tests assert on activeSelf. So the restore toast, the tutorial overlays, the story, the quit dialog, the daily reward, the cloud-sync choice, the settings sub-panels, the shop and the pause menu must start hidden. Some handlers also call GetComponent on objects that only exist as plain GameObjects. Those need a Button, Animator, ParticleSystem, ScrollRect, SkeletonGraphic or Text added: the level cards, the result buttons, the timer root, the market tabs and similar.

For item art I walk the loaded lists by reflection and give every null Texture2D field, and every null entry in a Texture2D array, a blank 128×128 texture named after its field. The walk recurses into plain class instances and lists. It skips Unity Objects and strings so it does not descend into engine types or treat strings as containers. Value types are left alone. Texture arrays with non-null entries keep their entries.

Tests should pin the visible outcomes. The coin offer card shows its discounted and actual prices and its reward. The coin button opens the shop with the full 24-product catalog and resolves a price by index. The starter pack shows its coins and supplies and closes once paid. Starting a Northern level from the level select spawns the player with both plates.